Tidy up a few methods that store a result in a local variable and return it on the very next line. In the leaderboard and achievement reporting paths this adds noise to logic that is already order-sensitive. The code should read more directly without any change in behavior.

In the score reporting path, after clearing _reportScoreLater and setting _currentlyReportingScore, the code puts the result of _implementation.ReportLeaderboardScore into a local named error and returns it on the next line. The achievement path does the same with ReportAchievement, after setting _currentlyReportingPercentValue and clearing _reportPercentValueLater. The local is never inspected, logged or changed, so returning the call directly is equivalent. I keep the state assignments before the call, because the comment says a callback can fire inside the call and must see the updated fields.

The GUI rect helpers, PosAbs and the relative positioning methods, follow the same pattern with a Rect local named res, so I collapse those too and leave the arithmetic untouched. Nothing else needs to change. No new test is needed. The existing behavior, especially the callback seeing the updated fields, should still hold.